The test classes each carry their own private copies of the same small helpers: reading a UI label's text, counting how many of a bag item the player holds, fetching the live script of a type, and checking that an object is gone. The copies have drifted. One item count returns 0 when the item is missing, another throws. One "gone" check parses command output instead of asking for the object directly. I want these helpers defined once, next to the shared driver the tests already use, so every test file reads state the same way and new tests don't copy them again.

Right now the creatures-and-items test class defines a private Text helper, which looks up a path through GameHost.Lookup and reads its UnityEngine.UI Text component, and a Count helper that uses TryGetValue on UserInfoJH.userWupinList and returns 0 when the key is missing. It also casts GameHost.Live(typeof(MonsterSelect)) and GameHost.Live(typeof(TalentSystem)) by hand in several places. The shops-and-friends class has its own Text, a generic Live<T> and a Count that indexes the dictionary directly. The welfare class has Text, Count, and a Gone that runs a "show" command and looks for "host: no object" in the output. So there are three copies of the same code, and they behave differently.

The differences matter most for Count. The item tests depend on the 0-when-missing behaviour. After selling item 313 the test expects 0, and the forge test sums three counts and expects 0 after the materials are used up. The indexing version would throw KeyNotFoundException in exactly those cases. When I merge the copies, the shared one has to be the TryGetValue form. That is also the honest meaning of "how many does the player have". The shop and welfare tests only check counts of items that are still held, so switching them to the lenient form costs nothing.

I'll put these helpers on the static Play class, which already owns Login, Run and Start and which every test class calls. Text moves there, so UnityEngine.UI is imported once in that file and can be dropped from the test files. Live<T> becomes generic with a Component constraint, which removes the casts. Count takes the lenient form. Gone no longer parses the output of a "show" command, which ran a host command only to answer a yes/no question. Instead it calls GameHost.Lookup and treats an ArgumentException as "no object there". I still need to confirm that Lookup really reports a missing path that way and not through some other exception type, or the welfare assertions that the welfare panel closed would start failing. I'm also making Capture public and adding a fresh-account helper that registers on the first server and logs in, since other tests need that setup and shouldn't each spell it out.

The other option I considered was a shared base class for the tests. But Play is already the single entry point and these helpers are stateless. Static members there keep the call sites obvious, as in Play.Text(path), and avoid inheritance between xunit classes whose fixtures share nothing.

In this file the work is mostly mechanical. Every Text call becomes Play.Text, every Count becomes Play.Count, and each Live cast becomes Play.Live<MonsterSelect>() or Play.Live<TalentSystem>(). The private helpers and the UI using directive go away. Along the way I'll drop two assignments to o whose results are never read: the growth-reload run here, and the doClick 8 run in the welfare tests. Helpers that belong to only one class, such as On and Row in the welfare tests and PathOf in the shop tests, stay where they are. Row now calls Play.Text.

No new behaviour is under test, so the existing assertions are the check. The item tests should still see 0 for items that are used up. The welfare tests should still see the panel gone after ExitPanel and after the recharge redirect. The shop tests should read the same gold, diamond and count values as before. If any of these assertions changes outcome, one of the merged helpers doesn't match the copy it replaced.